Marking a revision as a stub flags the wrong records. The kept, non-deletion revision is not flagged. Its entity's other ordinary revisions are flagged, while its cached deletion records keep their old flag. As a result, the kept stub's entity no longer shows as deleted. I want the passed revision and every cached deletion record of the same original entity flagged, and the other revisions left untouched.

Today `MarkRevisionAsStub` sets `DeletedRevisionStub` on the passed instance only when its `RevisionKind` is `Delete`. It then walks the cached revisions sharing its OriginalId and flags every one that is not a deletion. That is the opposite of what the stub mechanism needs. The revision we keep must carry the stub flag, and the deletion records must be flagged so the entity still reads as deleted. Both conditions are simply inverted. The fix is to flag the passed instance when it is not a `Delete`, and to flag cached revisions when they are. Restructuring the lookup is not needed. I also rewrite the summary to match the new behaviour.

One edge case: a passed deletion record is now flagged only through the loop. So I need to check that the revision gathering always includes it. If it can be absent from the cache, it would stay unflagged. Null input stays a no-op.

Callers that relied on the old flagging probably need review too. Tests should pin down several things. A passed non-delete revision ends flagged. Cached deletions with the same OriginalId end flagged. Other non-delete revisions of that entity keep their flag. Revisions of a different original are untouched. Null does nothing.